The game-flow test skips the first state of the game machine. It jumps straight to InGame by calling ChangeState. The start state, where the level map is loaded, the start clouds and background are shown, the ship plays its intro and the shot begins after a countdown, is never exercised. Its OnEnter depends on a level prefab from Resources, which a headless run lacks. I want the test to begin where the game really begins and reach InGame through the game's own timer. A failure should also report its stack trace, not just the message.

Right now the test builds GameManager, SoundManager and a disabled GameController with its map, UI and ship. It steps one frame and then forces GameState.InGame with gc.fsmController.ChangeState. The comment says PrepareStartGame is left out because its OnEnter builds the level map from a Resources prefab. GameController.Start, which loads that prefab, is not run. So the transition from the start state into play, which the real game depends on, is untested. OnLog also keeps only the message, so an error that does get logged is hard to trace.

The headless host can register prefabs through FrameLoop.MakePrefab, including under a Resources path. So I can supply "LevelMap/Level_1" as a GameObject carrying a LevelController with empty listPath and listIsLand, which is a level with no waves and no islands. I then call gc.GetLevel() myself and assert that gc.levelController is that instance. After that I call fsm.Start((int)GameState.PrepareStartGame), which mirrors what GameController.Start does. I keep the controller disabled instead of letting Start run. Start also pools item and FX prefabs, spawns the ship prefab and initialises the whole HUD, and all of that would need far more scaffolding than this flow requires. A side effect is that no OnUpdate runs, and the comment should say so.

The start state reaches into more data than the current setup provides. It needs IngameData's start-cloud and in-game cloud lists, which I fill through Set with one empty prefab and one CloundController with no clouds. On the map it needs listLevelCloud, objCloud, a MoveBgStart child that starts inactive, transListIsland, and a SpawnStorm with an empty storm dictionary. It also needs a PoolController. On GameManager it probably reads MaxLevelZone, levelsBoss, levelPlayerSupport, listDataEnemys, tranSideBottom and tutorialController, and the current level select has to be set to 1, as the lobby would do. The ship animation needs ANI_START1 and ANI_ATTACK names, and I keep a reference to the SkeletonAnimation so I can inspect its track. I will confirm each of these against the actual code paths as I add them, and not guess further.

Right after Start, I can check the entry state. moveBgStart is active, the ship's local scale is (2, 2, 1), the bomb button is not interactable, isStopBG is false, and exactly one start cloud and one in-game cloud layer have been parented under moveBgStart and objCloud.

The timing needs care. The transition to InGame comes from a 3 s GoShoot coroutine. So I step 60·3−5 frames at 1/60 s and assert the machine is still in PrepareStartGame. By then the ship scale should be back to Vector3.one, which SetAniPrepareShoot does from 1.1 s, and track 0 should be playing "attack" after "start1". Stepping 10 more frames should land in InGame. That window around 3 s pins down the timer without depending on exact frame rounding. After that, moveBgStart should be inactive, isActionIngame true and the bomb button interactable. The pause/continue and GameOver parts remain as they are.

At the end I also assert that PlayerDataManager reports the unlock condition for ship 1, which is level 1's reward, so the level actually selected flows through to game over. I also replace Assert.Empty(errors) with a true-check whose message joins the errors. With the stack appended in OnLog, a failing run then shows where each logged error came from. I rename the test so it says it starts from the start state.